When picking LPN stock for shipment, filtering by storage area does not narrow the results to that area: every LPN in the warehouse still appears. Also, the project-number filter is applied or skipped based on the storer code rather than on whether a project number was given. Both filters should reflect their own inputs.

In the LPN lookup, when areaId is supplied, LotLpnOnhand is joined to StorageArea on a.WarehouseId == b.WarehouseId with b.Id == areaId. Every onhand row in the warehouse matches that one area row, so nothing is actually filtered. The join has to tie the onhand record's own StorageAreaId to the area's Id. I keep the join instead of switching to a plain Where on StorageAreaId so the shape of the query stays the same. Presumably StorageAreaId holds the area's Id, but I should check how it is populated.

Further down, the ProjectNo condition (matching projectNo or "*") sits behind a check on storeCode, which looks like a copy-paste slip. With a storer code and no project number, it filters on a null project number. With a project number and no storer code, it is ignored. Testing means seeding onhand rows across two areas and asserting only the chosen area's LPNs come back, plus covering each combination of storeCode and projectNo set or empty.